The read code in LevelSerializerEditor is hard to follow because each repeated-field loop copies the target collection into a throwaway local on every pass and then adds through that copy. The character read also routes its result through an extra variable before assigning it. None of these aliases do anything, but they make readers wonder whether a second collection or object is involved. I want the read paths to use the collection or value they are actually filling, so the code reads plainly. Deserialization behaviour must stay exactly the same for every stream, including existing-object and null cases.

The hand-written TypeModel reads several repeated fields in the same way. It takes the existing collection from the object into `prop0`, creates a new one in `prop` if that is null, then loops with `TryReadFieldHeader(fieldNum)`. Inside each loop body it declares a fresh local (`val` in the `RequireLevel`, `RequireItem` and `requireLevelList` loops, `item` in the inner `Dictionary<int, RequireInfo>` loop), assigns the outer collection to it, and calls `Add` through that local. The local is re-declared and re-assigned on every iteration and is always the same reference as the collection outside the loop. It never diverges, so it is pure noise.

The `character` field has the same pattern in another form. `Read(prop0, reader)` is stored into `lvl`, and after `EndSubItem` that value is copied into `prop`, which then feeds the null check and the assignment to `obj.character`. `lvl` is used nowhere else, so the result can go straight into `prop`. Doing the assignment before `EndSubItem` instead of after it makes no difference, because `EndSubItem` checks that the element was fully consumed and does nothing that `prop` depends on.

I'm removing the aliases and not restructuring further, for example by hoisting a single alias out of the loop or collapsing `prop`/`prop0`. The `prop`/`prop0` pair carries real meaning: the trailing `prop0 = prop == prop0 ? null : prop` decides whether the collection is written back, and the comments rely on that to explain why an existing list is filled in place. Those stay as they are. The per-iteration aliases add nothing on top. In the inner dictionary reader the outer variable is already called `val`, and the alias is `item`, so there I add directly through `val`. Note that `val` in that method is the dictionary being filled, not the pair. The key/value pair handling, including the comment about rebuilding the pair after the loop, is untouched.

The edge cases all stay the same, because no reference identity changes. When the object already holds a list or dictionary, elements are still appended to that instance, and the write-back is still skipped. When it is null, a new collection is still created, filled, and assigned. Field-1 runs that are split by other fields still come back through the same case and append to the same collection. `Dictionary.Add` is still the call used for both the outer `requireLevelList` and the inner per-level table, so its handling of repeated keys is identical to what it does now. For `character`, a null return from `Read` still leaves the stored character unchanged.

Nothing outside these read methods refers to the removed locals, since they are scoped to the loop bodies or to the single case block. The comments already describe the code in terms of the collection being filled in place, so they still read correctly. The serializer's public surface does not change.

A test should round-trip a level containing several `RequireLevel` and `RequireItem` entries, a `character`, and a nested `requireLevelList` with more than one inner entry, and compare the result field by field. It should also deserialize into an object that already has populated lists and a character. That pins down that new elements are appended to the same list instances, that the references are unchanged afterwards, and that character fields absent from the stream keep their values. A stream where the repeated field numbers are interleaved with other fields would confirm the split-run path still appends to one collection.